The code that builds the data grid columns picks its metric or imperial headers by comparing the Units setting against a bare 0. The same unit check is written this way in the chart and grid-refresh code too. These checks should say "kilograms per hectare" in words, so readers can see which unit each branch serves. That also keeps the unit choice consistent across the application.

In this file there are three constructor-time checks of GrassTrack.Properties.Settings.Default.Units == 0. Two of them choose "DMT (kg/ha)" for p_dmt_col, and one chooses "Area (ha)" and "Average dry matter (kg/ha)" for p_ar and p_am. The literal 0 only means metric by convention, which comments elsewhere spell out ("Units == 0 means metric"). A UnitsType enum with kg_ha and lb_ac already exists, so the magic number hides intent. It also ties these checks to the enum's ordinal. I am comparing against UnitsType.kg_ha rather than casting to int. That matches how the GrassMasterType checks already read, and it keeps the comparison typed.

Behaviour should not change. Each branch keeps the same headers, and the non-kg_ha branch is untouched, so any other Units value still falls to imperial. The same replacement goes into the chart point code, the tooltip strings, and RefreshColumnHeaders. The chart point code and the tooltip strings also drop their int casts and use ChartType.MassPerArea instead of 0. RefreshColumnHeaders rewrites the headers by index, so it has to stay in step with these constructor checks. A test should set Units to kg_ha and then lb_ac, and assert each column's header text.